The CSV export class that runs SQL scripts, and several of its neighbours in the export namespace, carry misspelled identifiers: _EncodingTtyp, _DecimalOhneTausendeTrennzeichenFormatiren and _PruefeKundeUndSetzeKundenabweischungen. Nearby classes show similar slips, such as paramter, trasntferpfad, an umlaut in a method name, and seak-mapper arguments named after simba. These make the code harder to read and to search. I want the names spelled correctly and consistently across the export classes. The export output must stay exactly the same, including the customer-specific separator, quoting, encoding and decimal formatting.

Today the class resets its defaults on every call in _InitialisierePlatzhalter: separator ";", Encoding.Default, a double quote as quoting character, and decimal formatting with thousands grouping. It then calls _PruefeKundeUndSetzeKundenabweischungen. For the customer matched by "I11614", as dealer id or database name, that method switches on the decimal flag. For the script "ExportElektronischePreisetiketten inkl. Modell.sql" it also sets the separator to "|", the quoting to empty and the encoding to UTF8. The writer is initialised with _EncodingTtyp, and the value formatting checks _DecimalOhneTausendeTrennzeichenFormatiren before applying the "F" format. The logic is correct. Only the spelling is wrong: "Ttyp" has a doubled letter, "Formatiren" is missing an "e", and "Kundenabweischungen" should read "Kundenabweichungen".

There is no functional defect here. The cost is readability and searchability. Anyone grepping for "EncodingTyp" or "Kundenabweichungen" finds nothing, and the misspellings tend to get copied into new code. I fix them now, along with the similar slips in neighbouring export classes, so the namespace reads consistently.

All three identifiers in this class are private: two fields and one private method. A straight rename of the declaration and every use inside the class is enough. I prefer an IDE rename over a hand edit so no reference is missed, especially the encoding field, which is read in _StreamWriter.Initialisiere and written in two places. I keep the underscore-prefixed naming style the class already uses rather than restyling anything. The point is to correct spelling, not to reshape the class.

Some of the accompanying renames need more care. In the class whose public Exportiere takes a ServerParameter, the argument is spelled paramter. Renaming a public method's parameter is source-compatible unless a caller uses a named argument, so I should search for "paramter:" before relying on that. The seak mapper constructors' arguments are currently named simbaExportSchreiber, and the same named-argument concern applies there. The umlaut in _WurdenHeuteDatenGelöscht becomes "oe", which also removes a non-ASCII character from an identifier. The transfer-path local and the IDataParameter array are purely local renames. In the seak mapper the array becomes parameter; I need to confirm no other local or field of that name is in scope in _ErmittelUndSchreibeDaten.

For the private fields, the only way a rename could break anything is reflection. That could be a test that reads _EncodingTtyp or the decimal flag by string name, and it would now fail at runtime instead of at compile time. I still need to search the tests for those literal names. Otherwise the compiler catches every missed reference.

Since behaviour must not change, the existing tests are the safety net and should stay green without edits. If coverage is thin, I want a test for the customer "I11614" with the price-label script name, asserting the "|" separator, no quoting, UTF8 passed to Initialisiere, and a decimal such as 1234.5 written as "1234.50". A second test should cover the same customer with another script, where only the decimal format changes and ";", the double quote and Encoding.Default remain. A third should cover a non-matching customer, where all defaults hold.